HMI objects fail because the HMI object factory DLC is looked up under the old "Siemens.Simatic.Hmi.Utah.Common.Base.HmiObjectFactory" id. The factory is registered under the Welrator namespace. Context access should find the factory again rather than throwing "No IHmiObjectFactory available."

When a working context exists, this getter loads the factory on each access through workingContext.DlcManager.Load with the literal "Siemens.Simatic.Hmi.Utah.Common.Base.HmiObjectFactory". It casts the result to IHmiObjectFactory and throws InvalidOperationException if the result is null. The factory DLC now carries the id "Siemens.Welrator.Hmi.Utah.Common.Base.HmiObjectFactory", so the old name probably resolves to nothing and every Context access throws. I will switch the string to the Welrator id. HmiObjectConstants.hmiObjectFactoryId would let these call sites share one value, but I am keeping to a literal string swap here and leaving that cleanup for later.

Stale Simatic names appear elsewhere: the IDlc-cast load, HasHmiBL, GetHmiObjectFactory, the handle factory id, the browsable factory, and the resource and converter names. All of them need to move together. Anything not yet renamed will still fail quietly with a null. A test should attach a working context and check that Context returns a factory and does not throw.